On the reduced keyboard, the prompts this form sends to the small display ("Escolha a opcao: " when the options open, "Pressione <ESC> para continuar" after an invalid choice, and "Escolha a opcao: " again after that) are shortened without stating that they must fit the display width. They should request display-width fitting explicitly, so they match how other forms prepare display text.

When `PDV.BL.bsPdv.Pdv.UsaTecladoReduzido` is set, this form clears line 2 and shows "Escolha a opcao: " through `FNC.ReduzTexto` with a single argument. On an invalid option it shows "Opcao invalida" with a reduced "Pressione <ESC> para continuar", opens the message screen, then restores `txtTitulo.Text` with the prompt. Each of these calls leaves `ReduzTexto`'s second parameter to its default. Elsewhere in the project that parameter was passed by name as `larguraDisplay: true`, which suggests it controls fitting to the display width. Across the project, calls that relied on defaults (`VendeProdutoPDV`, `CancelarItemSistema`, `RodapeGeralNF`, `PedeValor`) are being changed to pass every argument. I will pass `true` positionally here as well, matching how the other forms now call `ReduzTexto`.

I have not confirmed the current default. If it is already true, nothing changes on screen. If it is false, these prompts will start being fitted to the display width, which is the behavior I want for the reduced display. The "Opcao invalida" text and `txtTitulo.Text` are passed to `ExibirTexto` without `ReduzTexto` before and after, so those stay as they are. A test should check that, on the reduced keyboard, each of the three reduced strings comes out exactly as `ReduzTexto` produces it with display width requested.